Several sounds are still missing from the scene the game builds. Spent shells and reloading make no sound on any weapon. The Volcano has no spin-up, looping fire or motor sounds around its bursts. Projectiles striking metal are silent.

The rainbow blast and wind rose perks have no projectile set up for their shots, so firing them does nothing useful. After the rainbow blast ends, the battle music should come back, and today it does not. Every weapon should play its full set of clips, and both perk shots should fly, hit and end properly.

The weapon factory builds a shared list of fields for every weapon. These are the name id, socket, magazine size, muzzle transform, timings and shot clips. Each call's extra fields are appended to that list before the controller is added. Audio wiring stops at "shotAudioClips". The Volcano adds only its post-shell clips, its projectiles per shot and their spacing. On the projectile side, every config gets flesh and concrete hit clips and always uses a "Simple" destroy type. The projectile list has no entries for the perk shots, so the rainbow blast and wind rose have nothing for the projectiles manager to spawn.

The shells and reloading sounds apply to every weapon, so they belong in the shared list, not in each call. I'll look each one up by the weapon type plus a suffix: " Shells", " Pre Reloading", " Loop Reloading" and " Post Reloading". That matches how the shot clips are already looked up. Some weapon may lack a given clip. I still need to check what Scenes.Prefabs.Clip and Clips return for a missing name, and that the controllers tolerate a null or empty value. If a weapon really needs different reload audio, it can override the value through its own fields later in the list.

The Volcano's six new clips cover shooting and the motor, each split into pre, loop and post. They go only on the Volcano call, because only VolcanoWeaponController declares them. The field names have to match the controller's serialized names exactly, including the spelling "preShotingAudioClip" and its siblings. A typo would probably fail quietly or throw inside Make.Add, so I'll copy the names straight from the controller.

For the perks I'll add two projectile configs. "Rainbow" uses its own alive effect, the "Rainbow" hit type and a large damage value. "Windrose" reuses the pistol alive effect with a "Simple" hit. The subtle part is how the rainbow shot ends. The battle music should come back when the shot is over, whether it hits something or runs out its lifetime. For that, destroyType uses the same hit type as the hits, but only for "Rainbow", and every other projectile keeps "Simple". I could give the Projectile helper a separate destroy argument instead. But only one projectile needs this, and a condition on the type follows the existing pattern for radius ("Pipyakagun") and duration ("Tesla"). Since the type is neither, the rainbow shot lives 2 seconds. It probably relies on the "Rainbow" hit handler to restore the music, which I should confirm.

The metal hit clips go on every projectile next to the flesh and concrete ones. Elsewhere, the projectiles manager gets its explosion clips, and the rhino boss gets animation events and its own clip set in the same sound pass. Those are separate wirings, but the clip names all have to exist among the prefab audio assets.

The test should fire the rainbow blast and aim upward for 3 seconds. That is longer than the 2-second lifetime, so the shot is destroyed even if it hits nothing. Then it should check that the session shows "music Battle Theme". This pins down that the destroy path runs the rainbow handler, not just the hit path. The boss test can also check that the rhino's AudioSource starts playing within 0.9 seconds of appearing, which confirms its breathing event is wired.